Two landmarks look wrong from the air. The Salute's octagonal drum is open at the top: between its walls and the great dome you see the ground far below rather than a roof. On the Bay cathedral, the lower aisle windows sit behind the buttresses and are hidden, while the upper clerestory windows sit properly between them. Both should look the way a visitor expects: a closed roof over the octagon, and aisle windows that show between the buttresses. Each fix needs a regression test so the gaps do not return unnoticed.

The octagon is a single lathe call with a three-point profile. It rises at radius r to 17 above its base, then steps inward one unit as it climbs to 18. After that the profile stops, so the mesh is a ring open at the top. Anything inside the ring but outside the dome's footprint has nothing above it. The fix is to close the profile with a fourth point at radius 0 at the same height. That adds a flat cap made by the same lathe with the same 8 sides, marble colour and π/8 rotation. I prefer this to building a separate disc with another primitive, because a lathe-made cap cannot fall out of alignment with the walls.

On the cathedral, each bay places its clerestory lancet at x on the 10.03 offset, but the aisle lancet on the 14.03 offset is shifted to x − 3. The buttresses probably stand at that offset position, so the aisle glass ends up behind them. Dropping the shift puts both tiers at the same x, centred in the bay. Moving the buttresses instead would change the exterior rhythm and is the larger change.

For the Salute test I want a small helper that takes a mesh and a point in the horizontal plane and returns the highest surface directly above or below it. It projects each triangle onto XZ, skips near-degenerate projections such as vertical wall faces, tests barycentric coordinates, and interpolates Y. I sample 12 units east of the Salute's centre, which I expect lies between the dome and the walls. The assertion requires a surface above Base + 1.5 + 17. That threshold assumes the drum starts 1.5 above the landmark base, which is worth a check against baseY. A null result (nothing hit) fails the comparison, so an open top fails the test.

For the cathedral test I collect vertices in the four stained-glass colours whose distance from the centreline is about 14.08. That is the aisle plane plus what is probably the lancet's small outward depth. I assert this set is not empty so the test cannot pass vacuously. I then step from 13 past the west end in 6-unit strides up to 7 short of the east end, which should be the buttress positions, and require no aisle glass within 0.6 of any of them.